The A variant of the funds transfer report renders wrongly. The base report's controls end up in its control tree alongside the page's own. The script title it writes is not the popup header's title. The page should show only its own layout, with the popup header's localised title.

Today FrameworkInitialize calls base.FrameworkInitialize() and then BuildControlTree(). The base class builds its own page's tree during that call, so this page's tree is appended after it and Controls holds both. The render code reaches into the tree by position, for example container.Controls[8], so the extra controls probably shift those indexes and duplicate content. I could skip the base call, but it likely does other initialisation I don't want to lose. So I keep it and clear Controls right after it, before BuildControlTree(). The control fields the base tree assigned are probably reassigned when this page's tree is built, but that still needs a look.

The inline script writes GetCultureSpecificNames(PageHeaderTitle), but this page uses a popup header. I switch it to PopupHeaderTitle, which reads PopupHeader1's Title. The value still lands inside a single-quoted string closed by "');". A test should render the page and check that only this page's controls are present and that the script carries the popup header's localised title.